The PDF event log records the wrong person. When someone other than a PDF's owner triggers an event on it, such as a Selecta reprint, the log shows the owner's name and not the name of whoever acted. Each log entry should keep the identity of the user who caused it: first name, surname, network (Rete), PB and codice fiscale. Audits of who reprinted or generated a document should stay accurate even when the operator is not the PDF's owner.

GestoreLogPDF already receives nome, cognome, rete, pb and cf, plus the optional PDF id. When it writes the entry, though, the parameter list for dbo.writeLogPDF carries only details such as Applicativo, Tipo and IDImage (IDImage is DBNull when there is no id). None of the caller's identity reaches the log row. The user shown on reading probably comes from the PDF record, so it reflects the owner. The existing test hides this because it uses "anna rossi" for both the PDF and the log writer.

I will add Nome, Cognome, Rete, PB and cf to the parameters sent to dbo.writeLogPDF, taken from logData. I won't go on resolving the user through the PDF, because that data describes the owner, who is not always the operator. Entries written without a PDF id also need an identity. This means the LogPDF table and writeLogPDF must accept these columns, and readLogPDF probably has to read the user, network and fiscal code from the log row itself. I still need to check those procedures. DataAccessTests calls writeLogPDF directly, so I'll pass a Nome there so the call matches the procedure's new parameters.

The first test will write the reprint event as "luca verdi" on a PDF belonging to another user. It asserts that the entry reads back with Utente "luca verdi", and it keeps the check that an entry without an id is stored with a null IDImage. In the Periodico test, a row is inserted with raw SQL. If the read now matches Rete and CodiceFiscale on the log row, that row needs those values too, or it would stop showing up.